The main window's "预测" menu is assembled piecemeal. Several forecast menu setups each look for an existing "预测" item by its text, or create one if none is found. The point gas pressure setup always creates its own, so nothing guarantees a single shared menu, and the code depends on the display string. The "select a coal seam first" prompt is copied into several handlers. The area danger menu also repeats its own method and state names. Please make all forecast entries share one menu, keep the prompt in one place, and reuse the existing method and state definitions, with no visible change in behaviour.

Right now the constructor calls InitPointGasPMenu, InitGasIsoLineMenu, InitAreaDangerMenu and then further menu setups. InitPointGasPMenu builds a fresh "预测" ToolStripMenuItem and appends it to m_pMainMenu. It never stores it anywhere. InitGasIsoLineMenu scans m_pMainMenu.Items for an item whose Text is "预测" and falls back to creating one. Because its loop has no null check, the last matching item wins. InitAreaDangerMenu and InitIsoLineFillMenu repeat a similar scan, but they assign the field m_mnuForecast and keep the first match. So there are three copies of a text-based lookup with slightly different rules, plus one method that ignores the field entirely. Renaming or translating the caption would quietly split the menu in two.

The fix is to own the menu from the start. I'll move m_mnuForecast up with the other fields and create it in the constructor right after InitDataMenu. Then every Init*Menu method just adds to it. I considered keeping a "find or create" helper, but the constructor already controls the order, so a lookup solves nothing. Ordering matters for placement. InitPointGasPMenu only added the forecast item to the main menu, and it did so right after InitDataMenu. Creating the item in the constructor at that same point keeps the top-level position where it was. The sub-item order follows the Init call order as before: 点瓦斯压力..., 瓦斯等值线..., the area danger submenu, and then the fill entry wherever InitIsoLineFillMenu is called.

The coal seam guard is written out in ShowForCoalSeam, in the point gas pressure delegate, and in each area danger state delegate. The last two can't go through ShowForCoalSeam, because they don't open a form. One activates a map tool and the other runs StaticAreaDangerForecast directly. So I'll pull the check into a small bool-returning method that shows the same message and caption. ShowForCoalSeam and the two delegates will return early on false. The message text, the buttons and the icon stay exactly as they are.

InitAreaDangerMenu also declares its own method array, method names and state names, and it builds the state by casting the loop index to EnumGAPGasValueForecastState. The gas iso-line section already has m_arrGasIsoLineMethods, m_arrGasIsoLineMethodNames, m_arrGasIsoLineStates and m_arrGasIsoLineStateNames. I'll use row 0 of the first two, which is probably the gas-pressure row, and take the state directly from m_arrGasIsoLineStates[j] instead of casting. Before relying on this I need to confirm three things. Row 0 must hold GasPDirectForecast and GasPFromCByAdsorbConstant in that order. The names must be "由测压钻孔直接预测" and "由含量测定钻孔按吸附常数计算". And m_arrGasIsoLineStates must list the states in the same order the old cast produced. Otherwise the menu labels would change, or a label would run a different state. The local copies of eMethod and eState inside the loop stay, so each closure still captures its own values.

For edge cases, the guard still reads m_strCoalSeamCode != "", so behaviour without a seam is unchanged. No other code should be adding a "预测" item to the main menu any more, and I should quickly check nothing else in the class relied on finding it by text.

For tests, I want exactly one top-level "预测" item, sitting right after the data menu. It should hold the expected entries in call order. The area danger submenu should show two methods, each with four states labelled as before, and each state should pass the same method and state values as the old cast-based code. Triggering any forecast entry with no coal seam selected should show the single prompt and do nothing else.